The transfer and conversion screens each work out the elapsed time shown in the status bar by dividing a DateTime tick difference by a bare number. That number is written three different ways across the forms: 1e7, 10000000.0 and 10000000. A reader has to know that a tick is 100 ns to trust any of them, and it is easy to get one wrong by a digit. I want every one of these elapsed-seconds calculations to state the tick-to-second conversion by its meaning, written the same way everywhere, with the status text still showing seconds to two decimals.

Each routine in this form records Start from System.DateTime.Now.Ticks before the work begins. When the work ends, or when it bails out early, it sets Finis to the tick difference divided by 1e7. It then writes Finis into toolStripStatusTime with "{0:F2}" and an "s" suffix. The same pattern appears after the RS232 transfer, on both "file name doesn't match model name" error paths, on the else branch, and after each read/write loop that closes R, W or r. Two other forms do the same thing. One uses FileBeforeTime and UsedTime with 10000000.0. The other uses spt and ept with 10000000, and that one needs a comment to explain that ticks are 100 ns.

The problem is readability and consistency, not a wrong constant. All three literals are ten million. But they are spelled three ways, and one of them only makes sense because of a comment. TimeSpan.TicksPerSecond is the framework's own name for this value, so I will use it in every one of these calculations. After that, the comment in the spt/ept form is just a gloss, not something the code depends on. I prefer this to declaring a private constant in each form, because that would still repeat the number three times. I also prefer it to routing through TimeSpan.FromTicks(...).TotalSeconds, which would reshape every line instead of simply naming the divisor.

The edge case I have to look at closely is numeric type. 1e7 and 10000000.0 are double literals, so today's division in this form and in the UsedTime form is floating point. TimeSpan.TicksPerSecond is a long. If Start and FileBeforeTime are declared as long, then long divided by long is integer division. The quotient would drop its fraction before it reaches Finis or UsedTime, and the two-decimal display would always end in .00. I still need to check how Start, Finis, FileBeforeTime and UsedTime are declared before I treat this as a pure rename. If the start values are long, the division has to stay floating point, for example by casting one side to double. In the spt/ept form, 10000000 is an int literal, so that division is probably already integral today. Using the named long there probably changes nothing in its result.

Each occurrence sits on a different code path: the port-close path, the mismatch-error paths, the paths after exception handlers, and the plain else branch. So I have to update all of them, not just the one on the normal path. Otherwise one screen would keep the old literal and the inconsistency would remain. The lines around each calculation, such as the format call, the Close calls and re-enabling TabPage1, do not need to change.

A search for 1e7, 10000000.0 and 10000000 across the project should come back empty once I am done. If any remaining hit is a tick conversion rather than an unrelated number, it should get the same treatment.

The tests I want pin down the displayed value, not the source text. An elapsed span of about one and a half seconds should render as roughly "1.50s" in toolStripStatusTime, not "1.00s", on each of the success and error paths in this form and in the UsedTime form. For the ept form, the test should record what it shows today and confirm the output stays exactly the same.